The game class keeps the mouse cursor marker's texture in a field with the vague name `tex`. It gets loaded from the "m" asset and drawn as the magenta marker under the mouse. Anyone reading the draw code or the content loading can't tell from the name what the texture is for. The field should have a name that says it is the cursor texture, with no change in behaviour.

Right now the class declares a `Texture2D tex` field. It is loaded with `Content.Load<Texture2D>("m")` next to the other content. In the draw code it is used once, for a 16x16 rectangle centred on the mouse (X − 8, Y − 8) and tinted `Color.Magenta`. Other textures live in the `Globals.textures` dictionary under descriptive keys such as "blank", "horizontal" and "vertical". This one is a bare field with a generic name, so its purpose is only clear from the comment above the draw call. I'm renaming the field to `cursorTex`, which matches its single use and reads well beside `titleTex`.

I could move it into `Globals.textures` with a "cursor" key instead. That would change how it is accessed for no real gain, because only this class draws it, so a private field rename is the smallest honest fix. The declaration, the load and the draw call all change together. The asset name "m" stays as it is, since renaming content files is a separate concern. Nothing else in this file should refer to `tex`, and the compiler will catch any use I miss. Behaviour is identical, so no new test is needed; a quick run to confirm the magenta marker still follows the mouse is enough.